The player media manager logs its start-up steps through a string extension call, which hides where the messages go and does not match the logging service. Its messages should go straight to that service, with the same wording and the same points at which they are logged.

Today InitializeAsync logs three messages by calling `.Log()` on string literals: one on entry, one after the new MediaPlayer is created and announced, and one in the catch block with the exception message. Each of these becomes a direct `LogService.Log(...)` call with the same text, including the interpolated `ex.Message`. That states plainly which logger is used and ties this class to the service rather than to an extension on `string`. I keep the wording exactly as it is so that anyone searching the logs sees no difference. The rest of the method stays as it is: disposal, event wiring, the changed-player message and the failure toast.

The extension probably has other callers in the project, so they still need a look. Whether to keep the extension or remove it is a separate decision from this class. The resolution changes going in at the same time (choosing and checking by reference and `resolutionID` instead of list index) do not touch this file. A test should check that a successful start-up writes the entry and success messages, and that a failed start-up still writes "Failed to create MediaPlayer: " followed by the exception message and returns false.